Part templates are handled badly in several ways. Adding, deleting or renaming a template file in either template folder is not always picked up. A failed reload can leave the manager broken. Having no templates yields null instead of an empty set. When a file is synchronised with a newer template version, succession links can be renumbered twice or copied twice, and string variables can end up duplicated. I want template reloads to follow file changes and to survive errors, and I want each link and variable to appear once, with correct program numbers, after synchronisation.

Each template directory has its own FileSystemWatcher. The internal one watches DirectoryName and LastWrite. The local one watches CreationTime and Size. Neither includes FileName, so creating, deleting or renaming a template file probably raises no event, and the catalog goes stale until some other change happens. I will add NotifyFilters.FileName to both and keep the existing flags.

A reload calls InitializeTemplates. When neither folder holds a usable template, it returns null, and the existing comment admits that every lookup on m_Templates then has to allow for that. I would rather return the empty dictionary, so callers can always enumerate it and test it with ContainsKey. Code that checks m_Templates for null still works, but I should look for any caller that reads null as "no templates" and make sure it also handles an empty dictionary. InitializeTemplates ends in a catch that logs, and the handler's behaviour suggests it rethrows. If it does, an exception in OnInternalcatalogChange escapes into the watcher's event thread. In that case m_Templates keeps its old value because the assignment never runs, but m_TemplatesByID may already have been replaced. I will keep a reference to the old m_TemplatesByID, catch the exception, and put that reference back. This only restores consistency if InitializeTemplates assigns a fresh dictionary rather than clearing the existing one in place, and that still needs checking.

When the file's TemplateVersion differs from the template's, each template program is matched by UID, and every link whose source or target equals item.Number is rewritten to program.Number. The fault comes from the loop order. If program A moves from 1 to 2 and a later program B moves from 2 to 3, a link already rewritten to 2 for A matches again for B and ends up at 3. I will track the links already rewritten, with a separate set for the source side and one for the target side, and rewrite each side only once. The other option is to build an old-to-new map first and apply it in one pass. That is cleaner, but the loop also does other work per program, and the sets fix the problem with the least disruption.

The same duplication shows up when new template links are copied into a file that already has links. The loop walks the added programs and collects any template link whose two ends are both in the file. The comment already says that a link between two added programs is collected twice. A set of collected links fixes this. I place the Add call after both end checks, so a link is only marked as taken once it actually qualifies.

For variables, the merged list is currently every template variable plus the file's string variables. If the template also defines a string variable with the same Number, that number appears twice. The file's value should win, because string values are user content. So I will drop a template string variable when the file already has a string variable with that number, and keep every non-string template variable as it is.

Tests should cover several cases. A renumbering chain where one program's new number is another's old number should leave each link at its final number exactly once. A file gaining two linked programs should end up with a single copy of that link. A template string variable shared with the file should appear once and keep the file's value. With empty folders, an empty dictionary should come back rather than null. A reload that throws should leave both m_Templates and m_TemplatesByID as they were.